The image-processing controls fall out of step with their settings in two situations. When settings are loaded into the form, the numeric boxes take the stored values but the track bars next to them keep stale positions. When the user resets, most changes never reach the processing settings, and no update is raised for them. After a load or a reset, every track bar, numeric box and checkbox should match the processing object, and the image should refresh accordingly.

In the load block, values are copied from `process` into `THistMin`, `THistMax`, `TGamma`, `TLog`, `TContrast` and `TBlur`, and into the checkboxes, while `ready` is presumably false. The existing handlers probably return early when `ready` is false, so the track bars never follow the numeric values. I set each track bar myself, using the same scaling the handlers seem to use: raw value for hist min/max, ×1000 for gamma, ×100 for log, ×10 for contrast and ×100 for blur. I still need to confirm those factors against the handlers and the track bar ranges. The hist values are already clamped into the numeric box range, but a casted value can still fall outside a track bar's Minimum..Maximum and throw, so I need to check those ranges too. I also move the `chkPoisson` assignment to the end, after the auto-stretch options, so its ready-ignoring handler sees the other values already loaded.

`Reset()` sets `ready = false`, and the summary comment says only `chkActive` and `chkPoisson` get through, because their handlers ignore `ready`. Everything else resets visually but leaves `process` untouched, and the track bars stay where they were. Rather than copying the track bar sync and `process` writes into `Reset`, I set `ready = true` so each control's own handler runs. That keeps a single code path, and I rewrite the comment to say so.

One edge case is repeated `ImagePropChanged` events during a reset. The handlers should only raise it when a value actually changes, and that needs checking. A test should load settings and check that every track bar matches, then change the settings, reset, and check that `process` holds the defaults and the track bars agree.